The Amazon group constructor cannot be built the way the other Amazon listing classes are: they are all handed the Amazon database gateway, and it is not. Callers should be able to build it with the same three collaborators without changing how it makes groups.

Right now AmazonGroupConstructor takes only an IAmazonGroupFactory and an IAmazonListingFirstUserinputFormController and stores both. Its sibling classes, such as the child group creator, the item enable state setter and the variation controller factory, take a database gateway. To build this class the same way, it has to accept IAmazonDatabaseGateway too. It does not need the gateway itself, because the article it works on is passed in with each call. So I add the parameter, do not store it, and record that reason in a param doc comment so nobody wires it up later for no purpose. I also need the Gateways namespace import.

I choose one wider constructor over a second overload. Two constructors would probably confuse whatever resolves them, and the class does not need two ways to be built. Every existing call site that uses two arguments has to be updated, and I still need to check all of them. A test should build the class with a mock gateway, check that group construction behaves as before, and check that the gateway is never called.